In the method that validates edited field values, the variable that remembers which field is being processed is called `cpoTmp`. The name suggests a throwaway temporary, but it is what the error handler relies on to report the bad field and move focus to it. Give it a name that says what it holds. Behaviour must not change.

The method walks `vslyr.ti.campos` and stores each `Parser.CampoInfo` in `cpoTmp` before working on it. The comment says the point is to keep the current field so the right one can be returned if something fails. When an `ArgumentException` is caught, that variable is used twice: its `descricao` goes into the `Mensagens.FormatoDadosInvalidoNoCampo` message, and its `Tag` is cast to `Control` so the control can take focus. The variable is the error handler's only link to the failing field, yet `cpoTmp` reads like a scratch value. I'm renaming it to `campoActual`, which fits the Portuguese naming around it and matches the word "actual" in the existing comment.

This is a pure rename. There are four places to update: the declaration, the assignment inside the loop, and the two uses in the catch block. The type, the null starting value, the assignment point and the comment all stay as they are. The variable is local, so nothing outside the method is affected. A test should only confirm that an invalid value still shows the message naming the right field and still focuses its control.